The scalper chart tools (take-profit, stop-loss, order and grouped order markers) refer to the tool's working order and to the renderer that owns them through fields with unreadable names. Every price lookup, modify request and label in these tools goes through those names, so the code is hard to read, review and debug. Anyone changing how take-profit or stop-loss markers pick a price or build a request has to work out first what each field is. I want those fields to have plain, descriptive names across all the scalper tools. Behaviour must not change.

Today the take-profit tool reads its price from a field called 낒낻냝 when that is set, and falls back to ParentOrder otherwise. Its quantity, modify requests and the ask/bid check all branch on the same field. Labels like TP, Ticks and Points, the SendingSource title, and the calls that move or clear the dragged level (낿 and 낒) all go through a second field, 낒넎냒. The stop-loss tool, the plain order tool and the grouped order tool use these two fields the same way. From the usage, 낒낻냝 is the tool's own IOrder, declared public on ScalperOrderTool. 낒넎냒 is the renderer that hosts the tool, probably declared on a shared base such as ScalperTradingObjectToolBase. That declaration still needs a look.

The problem is only naming. Every time someone reads ScalperTakeProfitTool they have to decode what 낒낻냝 and 낒넎냒 stand for. The pairing of a dedicated order against ParentOrder and ParentPosition is the core logic of these tools, and the name hides it. I will call the order field Order and the renderer field ownerRenderer. Both names say what the field holds and sit well next to the existing ParentOrder and ParentPosition. There is also a doc comment on the group tool about children whose own 낒넎냔 collection is empty. I'll point it at ChildObjects so the prose matches the renamed member. That member is probably renamed elsewhere in the same sweep, which I need to confirm.

I could wrap the old fields in readable properties and leave the fields alone. That would add a second name for the same thing and leave the unreadable one in place for the next reader. A straight rename of the declarations and every use is cleaner, and the compiler will flag every reference I miss.

The order field is public, so every file that touches it has to change together with it. That includes ScalperTakeProfitTool, ScalperStopLossTool, ScalperOrderTool itself, the grouped tool's queue loop over orderTool.Order, and whatever else reads it. The renderer field is used in these same files and likely in more tools. I'll search the whole project for both old names, including comments, rather than rely on the build alone. I also need to check that nothing binds to these members by name at runtime, for example through reflection or settings. I don't expect that, but it is worth a quick look.

One edge case: if a type named Order is in scope in any of these files, then a member also named Order whose type is IOrder is still resolved as the member in expressions like Order.Price or Order.Side. The compiler handles member access when a member and a type share a name. Still, I'll keep the this. qualifier where ScalperOrderTool already uses it and watch for any ambiguity errors. The rest stays as it is: each tool's conditions and null checks, the delegates stored in 낒냁냩, and the confirmation flow through ShowConfirmation keep their current structure. Only identifiers change.

Since behaviour must be identical, tests should pin down the existing paths. For the take-profit tool, the price comes from the tool's own order when one is attached and from ParentOrder otherwise. The per-item quantity applies only when there is more than one take-profit item and the holder index is in range. The ask is used for a buy order and the bid for a sell order when checking against the current price. For the order tool, ValidPrice returns the trigger price for stop, stop-limit and trailing-stop orders and the limit price otherwise. A clean build of the whole project is the main check that no reference was missed.